In TileManager's neighbour-linking code, the tile found below the current one sits in a variable named just `t`, right next to the loop variable `tt`. That makes the block hard to follow. Give it a name that says which neighbour it holds, and keep the behaviour unchanged.

When a tile's y coordinate is not 0, the block looks for the tile at `tileCoord + vectors[0]`, the downward offset. It scans every entry in `Tiles`, and when two tiles share a coordinate the last match wins. If a match is found, is not already in `tile.Neighbors`, and lists `TileDirection.Up` in its `PathDirections`, the two tiles are linked both ways with Down and Up directions. With the result named `t` and the loop variable named `tt`, it is easy to mix them up. The name also hides that this branch deals with the down direction. Renaming `t` to `down` fixes both.

This is a pure rename inside one block. The loop keeps `tt`, and the conditions, the last-match-wins scan and the direction values all stay the same. Other direction branches probably use a similar `t`, and I may want to rename those the same way in the same pass. No behaviour changes, so existing neighbour-linking tests should pass as they are.